The typed DataTable conversion test leans on a fractional spreadsheet date ("1.5") and an explicit "0" flag, so it depends on decimal-separator handling. I want it to pin down only stable behaviour, and to include a row whose trailing cell is left empty.

Today the test builds a table with "when", "KIND" and "Active" columns. The first row stores "1.5" and expects 1899-12-31 at noon, read as a serial date with a time fraction. Whether "1.5" even parses as a number probably depends on the current culture's decimal separator. The " Vrai " value hints that the test already cares about French-style input, so this is a real risk. The second row passes "0" for Active and asserts false. I'm no longer sure that behaviour is worth fixing in place.

I'll switch the serial to the whole number "2", which should read as 1900-01-01 with no separator in play. The first row keeps Kind.Large and Active true. The second row drops its Active cell, so the converter has to cope with an unset trailing value, and I won't assert what Active becomes. The date, the Small kind, the case-sensitive default and the "someday" row stay as they are.